The newsletter-sending test prepares its outgoing mail folder by inserting a row straight into the mail folder table and then setting the contact-creation columns with a raw SQL update. That skips the mail folder dialog's save path entirely, so the test never proves that a folder configured through the dialog, with "create contact" and a contact type selected, actually produces a sales contact for each address a newsletter is sent to. The test should build the folder the way a user does, through the dialog's save, and still check the same results.

Right now the newsletter test calls mFolder with the fixed ID 4200003. That helper deletes any mail contents, infos, properties and folder rows for that ID. It inserts a tdMailFolders row directly, then sets the EMail property and, when an SMTP listener is given, the SMTP properties through FolderFunctions.gbUpdateMailFolderProperties. After that the test runs an UPDATE that sets CreateContact=-2 and ContactType=4201. The later assertions expect sales contacts of type 4201 with ReferenceType 'EMail' for addresses 4200011 and 4200012. They also look up the mail sent to s42 in folder 4200003 to check the subscribe link. Nothing in this path touches the MailFolders dialog, so a fault in how that dialog stores cboCreateContact or cboContactType would go unnoticed.

My plan is to create the folder with BaseEditPage.gsSave(moApp, "MailFolders", 0, ...). I pass DlgParams for the name, folder type mfOutgoing, owner ADM, create-contact -2 and contact type 4201, then read the new ID with BaseEditPage.gsID. The save assigns the ID, so I can't keep the fixed 4200003. Instead I give the folder a distinctive name, "Newsletter 42", and clean up by that name before saving. The cleanup deletes mail contents, mail infos and folder properties for any folder with that name, then the folder rows themselves, in that order so no child rows are left pointing at nothing. That keeps reruns from piling up duplicate folders. I should still check whether the dialog enforces unique names or fills in other defaults that could clash.

The dialog probably doesn't set the EMail or SMTP properties the send process needs. So I'll split the property part of mFolder into its own static helper, mFolderProperties(oClientInfo, lFolderID, sEMail, oSmtp). mFolder calls it after its insert, so the other tests behave exactly as before. The newsletter test calls it with the saved folder's ID and news42@127.0.0.1. The helper keeps the early return when oSmtp is null.

I could have kept mFolder and only replaced the UPDATE with a dialog save of an existing ID. But saving with ID 0 is what a user actually does when creating a folder, and it also covers the insert path of the dialog. Hard-coding another ID would not work, because the saved row's ID comes from the save.

One edge case is the send process itself. It has to find this folder as the outgoing folder for news42@127.0.0.1, and before, the folder was found at a known ID. I'm assuming the lookup is by sender address through the EMail property, which is still set, though I should confirm. If the dialog stores CreateContact in some other form than the raw update did, the contact assertions will show it. Apart from this test, only the callers of mFolder are affected, and they keep the same behaviour.

The test should keep asserting "OK;4" from SendNewsletter, three mails received, type-4201 'EMail' contacts for exactly 4200011 and 4200012, and MarketingScore 10 for 4200012. The mail lookup now filters by FolderID equal to the saved lFolderID instead of 4200003. That ties the sent mail to the folder the dialog created and confirms its content carries the subscribe-confirm link.